When the map scene loads with upgrades already bought, the layers don't reliably show the saved look. Depending on which component's Start runs first, a layer can set itself back to the unbought look after the saved state has been restored. The saved upgrades should always appear on load, whatever order the control and the layers start in.

At the moment the scene builder adds UpgradeLayerControl to the map after the eight layers. The comment says that guarantees the layers' Start has run before the control restores the saved look. UpgradeLayer.Start calls InitVars every time. Upgrade, if it runs first, only fetches selfImage when it is missing. So if a layer's Start runs after the control has called Upgrade on it, InitVars probably rebuilds its state and undoes the bought look. Relying on component order for Start is fragile, so I want the layer itself to tolerate either order.

I'll treat a null peopleList as the sign that the layer hasn't been set up yet. Start runs InitVars only when it is null, and Upgrade runs the full InitVars in that case, not just the renderer lookup. That way a later Start leaves the upgraded state alone. I prefer this to tuning the add order or execution order, because it works no matter who starts first. I'll also move the control ahead of the layers in the builder and rewrite the comment, so the scene actually takes the Upgrade-before-Start path rather than hiding it.

A later part of UpgradeLayer, below Upgrade, walks the people and looks up a "Blinker" child. A Blinker child without an Animation component would throw a null reference there, so I'll guard that case.

A test should build the scene with a saved upgrade count, let a frame run, and check that those layers keep the bought look. It should also cover a layer whose Blinker has no Animation and confirm it doesn't throw.